The livescore cell layout in the match program screen calls its constraint helpers, and the label constructor for the pool label, with named arguments such as top:, topOffset:, rightOffset:, right:, anchor: and multipleLines:. That ties these call sites to the helpers' parameter names, so the code breaks or needs editing whenever those names change. I want these calls not to depend on parameter names while keeping the layout exactly as it is today: the same offsets and margins, the same anchors, and the pool label still on a single line.

Today the cell lays out the home and away logos, the scores, a divider, the pool label and the live time view through constraint helpers. Several calls pass their values by parameter name: homeTeamLogo.ConstrainTop(top: 10.Px()), the ConstrainTopToBottom calls with topOffset: (and anchor: for the divider), poolLbl.ConstrainRightToLeft with rightOffset: 5.Px(), and liveTimeView.ConstrainRight(right: 15.Px()). The FDKLabel for poolLbl is built with multipleLines: false. The helper and label parameter names are probably being renamed or made uniform, and any named argument would then stop compiling.

I'll switch these call sites to positional arguments rather than adopt whatever the new names turn out to be. That removes the coupling for good, and it matches the many nearby calls that are already positional, such as ConstrainLeft(10.Px()) and ConstrainHeight(1.Px()). The risk with positional binding is silent misbinding. If a helper has another optional parameter ahead of the offset, for example a left offset before the right offset in ConstrainRightToLeft, or something between the anchor and the top offset in ConstrainTopToBottom, the value would land in the wrong slot and still compile. I need to check each signature. The anchor must come first and the offset second. ConstrainTop and ConstrainRight must take their margin as the first parameter. FDKLabel's fourth parameter must be the multiline flag, so that false keeps the pool label on one line.

No behaviour should change. A visual or layout check should confirm the same spacing: a 10px top margin on the home logo, 13px between the home label and the away logo, 10px above the divider, 8px below it for the pool label, a 5px gap between the pool label and the time view, and 15px on the time view's right. The pool label should still truncate at the end on one line.